The remote factory manager ignores the server's full factory sync. It reports no current chapter, no timer, no renderer asset reference and no voxel layout. Sampling a cell never finds a node. Asking which item sits on a conveyor cell always comes back empty. Placed units never step their animation state machines. Conveyor item data from the server is also dropped on the way in. The synced chapter should be kept and its nodes laid out. Nodes should be findable by cell, conveyor cargo should be answerable by cell, and units with a state machine should run it and react when their node gains power.

Right now the manager is a shell. `currentChapterInfo`, `timer`, `facRendererAssetReference` and `mapVoxelLayoutQuery` all return null, and so does `GetMapVoxelLayout`. `InternalInit`, `InternalRelease`, `Tick`, `OnNodeAdded` and `OnNodeRemoving` are empty. `TrySampleNode` and the chapter/node overload of `GetItemInLogisticPos` just return false. Nothing listens for `SC_FACTORY_SYNC`, so server state never reaches this object. Even if it did, conveyor items would be lost: `SyncItem.From` returns null, the box conveyor's `FillAllItems` adds nothing, and `_UpdateSinglePayloadECS` is empty.

In `InternalInit` I create the timer, the voxel layout query and the asset reference, then register message handlers with `NetUtil.AutoRegisterMessageHandlers`. The sync handler builds or reuses a `ServerChapterInfo` and lets `UpdateProto` report added and removed nodes. It then syncs the timer to `msg.Tms`. After that it routes the node changes through the existing `OnNewChapterInfo`, `OnNodeRemoving` and `OnNodeAdded` hooks rather than a separate path, so the layout and unit bookkeeping have a single entry point. I keep one layout for every map id, because a sync carries one chapter. That may need revisiting once several maps are live.

For animation, `OnNodeAdded` checks the template's unit config for a VAT state machine definition with states. Only then does it create a logic entity, attach an `AnimStateMachine` binding and register the FSM. The definition library is initialised only once per guid hash. The library matches parameters by name hash, and probably uses string hashes the way its "MotionTime" lookup does. So I fill in a missing `nameHash` or `parameterNameHash` from the name before handing the data over. No file names the trigger that a power change should send, so I choose a name based on `inPower` and send it only when power rises. I track the last power state per node, starting at false. That means a node already powered at its first sync does fire the trigger. `Tick` advances the timer and updates each unit's FSM, logging state transitions.

For conveyor cargo, I look up the cell through the layout. I require the chapter id to match, the node to exist, the cell to be a conveyor part, and the cell's placed instance to be that same node. Otherwise the method returns false. Item entry times go to `RemoteFactoryUtil.ConveyorCargoPosPrediction` at the timer's server time. I read each result as a distance in cells from the belt's end. Each distance maps to a cell index clamped to `[0, totalLength-1]`, and that index is compared with the cell's part index. No table I can find gives a belt speed or a minimum cargo gap, so both are constants set to one cell. The prediction routine's current home still needs a look, so that this call resolves to the intended version.

Supporting changes go elsewhere. `SyncItem.From` has to build an item from id, count and tms. The box conveyor payload has to store its items on each proto update, replacing the previous ones. `_UpdateSinglePayloadECS` has to create and initialise the payload when it is missing. A box conveyor update entry has to record the sync's tms, which makes `tms` settable. On release I unregister the handlers, destroy every unit entity and drop the chapter. Removing a node also removes its layout cells and destroys its entity.

Tests should cover several things. After a sync, `TrySampleNode` on a placed cell should return that node, and after removal it should return nothing. `GetItemInLogisticPos` should reject a wrong chapter, a non-conveyor cell, or a cell owned by another node. It should return an item id for a cell the prediction puts one on. The power trigger should fire once on a rise and not again while power stays on. Release should leave no unit entities behind.